Clickable enemies now come from a new enemy prefab, and its root may not carry a BoxCollider2D. For enemy-type click targets, setup throws when that collider is missing. Enemies without the box should still register as click targets. When the box is present, it should still get the fixed hit area.

Right now OnClickTarget, for TypeTarget.Enemy, calls GetComponent<BoxCollider2D>() and sets .size to 3 by 8.5 straight away. Enemies are now created by instantiating the prefab at Ingame/Enemy/Enemy instead of spawning the pooled handle prefabs. If that prefab's object holding OnClickTarget has no BoxCollider2D, the call throws a missing-component exception. Setup then stops before the TargetId dedup check, so the enemy never joins ListClickTarget. The new ClickTarget selection reads that list, so such an enemy can never be picked. Unity's destroyed-object null check makes a plain null test enough.

I am keeping the fixed 3 by 8.5 box wherever the collider exists. I am not adding a collider at runtime or using RequireComponent, since that would force a hit area on prefabs that may pick clicks some other way. Someone still needs to check how the new enemy prefab actually receives pointer events. A test should confirm that an enemy without a BoxCollider2D still lands in ListClickTarget once per TargetId, and that one with the box gets size (3, 8.5).